The ".mosaic" project extension is typed out as a literal in the views: the main window's drop handler checks for it, and the title bar's open/save picker builds its pattern from it. If the extension ever changes, these copies can drift apart. The views should all take the extension from the core project definition. Several view files also spell out fully qualified names where a using directive would read better.

Today MainWindow's OnDrop decides whether a dropped path is a project by comparing Path.GetExtension(path) against a hard-coded ".mosaic", ignoring case. TitleBar's ProjectFiles picker type hard-codes "*.mosaic" separately. Nothing ties the two together. The core library already owns the project file format, so I reference ProjectFile.Extension from Mosaic.Core. That is one source of truth, and it is better than adding yet another app-side constant. The picker pattern becomes "*" plus the extension, which assumes the constant includes the leading dot. The drop comparison relies on the same assumption, because Path.GetExtension returns the dot. I will confirm this against the definition. The comparison stays OrdinalIgnoreCase, so ".MOSAIC" still opens.

While I'm touching these views, I add using directives for Mosaic.App.ViewModels and Mosaic.Core. With those in place I shorten the qualified names: MosaicViewModel, IStorageItem in Paths, Product in AboutWindow, and Marks in StatusStrip. I also fix a stale comment in SettingsRail that names UsePrintSize when the binding is PrintSize, and I drop the spec-section references in the StatusStrip summary. A test should pin down two things. Dropping a file whose extension matches ProjectFile.Extension in any case calls Open. The picker pattern should equal "*" + ProjectFile.Extension.